ExpressionEvaluator in DevExpress.Data.Filtering.Helpers depends on DevExpress.Xpo.DB only so it can implement IQueryCriteriaVisitor, and both of its visits just throw. The evaluator should stand on the client-side criteria visitor alone, without the XPO database namespace, so the filtering helpers stay decoupled from XPO.

Right now ExpressionEvaluator implements both IClientCriteriaVisitor and IQueryCriteriaVisitor, and it imports DevExpress.Xpo.DB. The query visitor region has just two explicit implementations, for QueryOperand and QuerySubQueryContainer. Both throw InvalidOperationException with a hint to turn the operand into a property path or an aggregate operand first. So the interface contributes nothing to evaluation. It only pulls an XPO database dependency into the data filtering helpers. I plan to drop the interface from the class declaration, delete that region, and remove the using directive.

One thing changes at runtime. If a QueryOperand or QuerySubQueryContainer reaches the evaluator, it will no longer hit these explicit throws. What happens then depends on how those operands dispatch Accept against a visitor that lacks IQueryCriteriaVisitor, and I still need to check that. Most likely it is an invalid cast or a different exception, so the guidance text is lost. Code elsewhere that casts the evaluator to IQueryCriteriaVisitor also needs a look. A test should confirm that ordinary client criteria still evaluate unchanged, and should record what error a query operand now produces.